For multi-detector SPECT reconstructions, the slice count passed to processing is the total frame count across all detectors. That does not match the per-detector data that is actually written out. The Z dimension should reflect the real number of slices so that quantitative contrast results are correct.

Today PrepareParam sets nSPECTZSlices from m_instSpect.GetFrameCount(), which counts every frame on every detector. GetImgData writes only the frames of one detector, and the existing comment already says the count matches the data only with a single detector. With two detectors the parameter doubles the real slice count, so the volume dimensions no longer agree with the data file. I'll divide the frame count by m_instSpect.nMDetectorModule.listDetectorInfoSQ.Count. That matches how the data is written and leaves the single-detector case unchanged. An empty detector sequence would divide by zero, so I should probably check that real reconstructions always fill it.

The mid-volume Z origin for the VOIs makes the same mistake, using GetFrameCount() * 0.5. It needs the same per-detector division or the VOIs will sit too deep. The test should build a two-detector reconstruction with six frames and check that nSPECTZSlices is 3. While I'm in that test, I'll run PrepareParam under a comma-decimal culture such as de-DE and confirm that the slice thickness still parses as 3.5.